The merge test for a single library calls the spooler as soon as the merge page reports CLOSE. It never checks that the request was actually queued, so it can serve an empty queue, or pass for the wrong reason. Site-wide merges are not covered at all. Opening ocrurlmerge.aspx from the config page with "merge site" ticked should queue one waiting request per library of the web and return to ocrconfig.aspx. The merged PDF also needs its output file fully released once writing ends, so later steps can read it.

Today the test posts btnMerge with tbMergedName "bundle.docx", asserts CLOSE, and immediately calls ServeSiteMergeRequests for the site. Nothing ties that call to the request actually being stored. Requests land as rows of the "Lorlevo OCR Merge" list, so I want to see a row whose FolderURL is the library's root folder and whose Status is "Waiting" before I serve. I poll up to 60 times at 500 ms rather than sleeping for a fixed time, so a fast run doesn't wait needlessly. After the PDF appears I poll the same way for "Completed", so the finished request isn't mistaken for a fresh one later. A small helper returns the list's items, or an empty list if the list doesn't exist yet, so the early polls don't throw.

Next I cover the site merge. I load ocrurlmerge.aspx and post btnMerge with tbURL set to the site URL, cbMergeSite on, and tbMergedName "site". The response should end up at /LorlevoOCR/ocrconfig.aspx. I then expect Waiting rows with FileName "site.pdf", and the test library's folder must be among them. I only assert that the library is included, not an exact count, because the web probably has other libraries too. I deliberately don't serve these requests. Instead I delete the waiting rows afterwards, so they don't leak into later tests or get picked up by the timer job.

On the writer side, the PDF port's Document.Close leaves the FileStream open. Because the stream is opened with FileShare.None, the output stays locked until it is collected. I'll keep the stream in a field instead of a local and close it right after document.Close, both on the normal path and on the recovery path in the exception handler. This matters for PdfText in the test, which has to read the merged bundle.pdf.